The PID selection window still draws its graphs with the older chart control and its older graph and graph-item types, while the charting code is moving to a single chart control. The window should show the same curves, one pane per graph, on that control. The saved graph configuration (colours, legend, axis labels and values, grid lines) must apply both when the graphs are first built and when the user changes settings later. Until then the window is tied to types that are being retired, and the settings may not reach the panes.

Today the window clears the content panel and builds a Charting.GraphControl sized by the graph count from IGraphing. It sets the error banner, docks the control and pushes mGraphConfig in through GetPlotters().ApplyOptions. It then sets the time window from the series' time span. To plot, it walks GetGraphs() as Charting.Graph, casts each to Forms2.GraphItem to check GetYAxis(), and calls Plot with the series values. The refresh path walks GetPlotPairs() as pairs of GraphSeries and Forms2.GraphItem and casts each value to Charting.Graph. The settings handler reapplies mGraphConfig through ApplyOptions as well.

The need is to move onto Charting.ChartControl. It has the same surface this form uses: a constructor taking the graph count, SetErrorDisplay, GetPlotters, SetTimeWindow and Plot. Plot now takes a ChartCurve and an IPointList. GetPlotters now returns a ChartAxes, whose comment says a change to it redraws the chart. Its change handler now applies the axis options to every pane before redrawing. So I copy mGraphConfig into that object with CopyFrom, in both places, rather than keeping a separate apply step. Whether CopyFrom raises the change event that triggers the pane update still needs a look; if it does not, settings would reach the panes only on the next axis change. The curve type becomes Charting.ChartCurve. The Y-axis check goes through Labels.PPL, which is probably the base or interface ChartCurve implements and where GetYAxis lives. That needs confirming.

Edge cases: in the refresh path, an entry that is not a ChartCurve becomes null through the as-cast and is skipped, as before. In the first-build loop, a hard cast would throw and lands in the existing try block. Plot clamps a curve's PaneIndex into the valid pane range. So a curve whose PaneIndex was never set lands on the first pane instead of failing. Wherever the graphs are made must set PaneIndex, Color and Title, or everything stacks on one pane in a default colour.

Beyond this form, IGraphing's GetGraphs and GetPlotPairs must yield the new types. The other callers of ApplyOptions and the old control need the same move. A test should check several things. There should be one pane per graph, which PlotterCount reports. Each curve should land on its PaneIndex pane. A graph with a null Y axis should not be plotted. After a settings change, legend visibility, grid visibility and background colours on every pane should match the new configuration.